The configuration-saving endpoint in the LogFileEvents agent does its own validation, settings update, file write and cache clear inline. The NonEvents agent's endpoint does the same job in its own way. Saving configuration should go through one shared path, so validation errors and save behaviour stay consistent and are easier to maintain.

Right now, after the authorization check, the endpoint builds a SettingsModel with LoadSettings and validates it with IsValidConfiguration. On failure it returns Response_BadRequest with "Configuration error". On success it copies Debug and Environment into _settings, writes the file with WriteToSettingsFileJson, and removes _configurationCacheKey from a fresh Cache. Only after that does it read the file back to build the response.

I want to move that whole sequence into a SaveConfiguration(settings) helper that returns the API response. The caller then just returns that result when saved.Collection.Error is not null, and otherwise goes on to read the file back as it does today. The NonEvents agent is getting the same treatment with its own helper.

The helper has to keep the existing checks and side effects. That means:
- it returns the bad-request response, with the errors list, before anything is written;
- it updates EnableDebugOutput and Environment;
- it invalidates the cache.

I still need to confirm that the success result really leaves Collection.Error null, or the endpoint would return early by mistake. Tests should pin down two cases. Invalid input should return the error and leave the settings file untouched. Valid input should persist the settings, clear the cache, and return the re-read settings.